After finishing a race and then watching a reward video for an extra car, the reward goes wrong: an earlier car can get unlocked alongside the one the player chose, and errors can appear. A rewarded video should unlock only the car currently requested.

Each AdditionalCars object subscribes RewardVideoShown to the static AdManager.onAdDismissed event once in Awake. It guards this with eventInitialized, but that flag belongs to the object, so it only stops repeat subscriptions from the same object. Nothing ever unsubscribes. When the scene is rebuilt after a race, the old object is destroyed but its handler stays on the static event. The next dismissed ad then runs both the new handler and the stale one. The stale handler probably still holds its own requestedCar, which would explain the wrong extra unlock, and it may touch destroyed Unity objects.

Making the flag static would not help, because the surviving subscription would then belong to the dead first object. The cleanest fix is to remove the handler in OnDestroy, so each live object has exactly one subscription. Removing a handler that was never added is harmless. The comment on Awake should be updated to match. A test should win a race, request a different car, watch the video, and check that only that car's key is set and no errors are logged.